The supplier search calls to the data access object's GetDatenSuche still hand over their values as separate loose string arguments. The data access layer is moving to take those values as one explicit string array. This search should keep working and send the database exactly the same values as it does today.

Right now GetDatenSuche(Guid pkPerson, …) calls data.GetDatenSuche with five separate strings. In order, they are the person key, dateFrom, dateTo, invoiceNumber and the supplier key. The supplier key is null when fk_PersonSupplier is null. This probably relies on a params-style signature. The data access interface is being reworked, and that form probably no longer compiles or no longer binds cleanly. The same move shows up in the other search classes, in the explicit (string[])null cast in FillDaten, and in GetDatenSuche(new string[0]).

I wrap the same five values in a string array and do nothing else. The order stays as it is, even though invoiceNumber comes before the supplier key, unlike the method's own parameter order. The null entry for a missing supplier stays in place. The DateTime? values keep their current ToString conversion. The resulting table is still added straight to DsDaten, so a second search on the same instance still clashes, as the comment warns. A test should pin down that the DAO receives exactly five elements in that order, including the null.